Several UI test classes each carry their own private copy of the same helpers: locating a shipped SQL file under 028_PRJLOGON/src/Data, finding a control by name, reading database rows, reading the error log, and clicking buttons or answering file dialogs. The copies drift and clutter each test class. One shared copy should serve all the test classes, with unchanged behaviour.

In AnalysisTests, DataSql climbs from AppDomain.CurrentDomain.BaseDirectory through each parent directory. At each level it looks for 028_PRJLOGON/src/Data/<name>. It returns the text of the first match and throws FileNotFoundException if none is found. Find(Of T) takes the first hit of Controls.Find(name, True) and casts it. AyumiTests, DataKanriTests and ScoreEntryTests each hold near-identical copies of these, plus ErrorLog, Rows and Click. Rows differs between files: AyumiTests bakes in its own _DBFile, while DataKanriTests takes the file as a parameter. I am moving all of these into one shared helper that every test class can reach. Rows takes the database path explicitly, so the AyumiTests calls now pass _DBFile. The click helper becomes PressButton, because a shared Click would read oddly next to control events. The reflection used to drive file dialogs becomes SaveFileAs and AnswerFileDialog.

Inside AnalysisTests the calls to DataSql and Find stay as they are. They need to resolve to the shared versions, probably through a module or an Imports. I still need to check that nothing else in the test project has a member with the same name that would shadow them. No new test is needed. The existing UI tests passing unchanged is the check: DataSql must still find the SQL files from the test output directory, and Find must still throw when a control is missing.